Selecting a choice by reference key goes wrong when the relation's child column is not the first primary key column. Lookups fail or throw for string, GUID or date keys, for values that contain quotes, and for a null or DBNull reference. A matching row should be selected reliably, and a null or missing key should just clear the selection.

SetSelectedFromRefKey uses Rows.Find when UniqueId_ChildColumnIndex is the ordinal of the first primary key column. Otherwise it builds a filter string of the form "[Column]=value" from RefId.ToString() and passes it to ChoiceTable.Select. That only works for plain numeric values. A string value is not quoted, so it is parsed as a column name or fails. Dates and GUIDs format badly. A null RefId throws on ToString, and DBNull yields an empty right-hand side, which is a syntax error.

Instead of quoting and escaping each type for the expression parser, I'll walk ChoiceTable.Rows and compare with RefId.Equals against the cell at UniqueId_ChildColumnIndex. This compares typed values directly. I skip rows whose state is Deleted, because reading them throws. When RefId is null or DBNull, Row stays null and the selection clears. The comparison is strict on type: an Int32 RefId will not equal an Int64 cell. Tests should cover a string key, a key containing a quote, null and DBNull, a deleted row, and no match.